The touch, zoom and finger-detection code is full of bare numbers: 2.54, the default dpi, the starting zoom, and values like 0, 1 and 2 for zoom state. This makes tuning hard and risks copies drifting apart. These values should be named once and used consistently.

In CGlobal, Screen_dpi starts at a literal 160.0f even though SCREEN_DEFAULT_DPI already holds that value one line above. Zoom_on_start is a literal 7.5f, which probably has to match the camera's starting zoom. If someone changes Camera_Zoom.BEGIN_ZOOM, the unlock check in the camera code, which compares the current zoom against Zoom_on_start, would quietly use a stale baseline. Pointing both initializers at the existing constants removes that drift. BEGIN_ZOOM is probably 7.5, but I still need to confirm that, and that it is a const or static readonly, so static initialization order across classes doesn't leave it at zero.

The same cleanup covers the other files. The literal 2.54f becomes INCH_TO_CENTIMETERS. The zoom states 0, 1 and 2 become named ZOOMING_ constants. The thresholds 0.6, 1, 2, 0.375, 0.5 and 0.25 get CGlobal names. A test should check that the starting values and the zoom-unlock behaviour stay the same.